The player-control tests do not play with the weapon a new player actually has. Today they force the automatic weapon (1103) onto the main player and hand-build a barrel with a tip locator for the player and for each spawned enemy, because the test setup holds no weapon parts. That hides what a new profile's own weapon does once it loads in a level. The tests should set up the weapon's parts the way Boot and the asset bundles would. The player should then carry the profile's own weapon, and the weapons should be composed as the game composes them, with no test-made barrels.

The level setup in these tests logs in, enters a mission, loads the body rig and the weapon and enemy data, and builds the scene. The main player is then given `weaponForcedID = 1103`. After one frame, `StartInCover` calls `Barrel` on `player.scriptWeapon[0]`. `Barrel` makes a "Barrel" object holding a `locator_WeaponTip` and passes it to `MetaWeaponRoot.ComposeWeapon`. `Spawned` does the same for each enemy's `weaponProjectile[0]`. The comment on `Barrel` gives the reason: a new profile holds no weapon card, so a crafted weapon has no parts. That means the tests skip the real path for picking and composing the player's weapon.

Elsewhere the new profile now has a weapon, and a shared helper, `PlayerTests.WeaponParts`, registers part prefabs under the paths of the profile weapon's parts, each carrying the tip locator. With the parts available as the asset bundles would hold them, the level's own loading should compose the weapon. Forcing 1103 and patching in a barrel then only hides differences between the forced weapon and the real one. So I'll call `PlayerTests.WeaponParts()` in `Level`, next to the body rig and before `WeaponDatabase.LoadData()`, which matches how the other test classes order it. I'll drop the forced ID, drop `Barrel` and both of its calls, and return the new `Player` directly.

I could keep a small local barrel helper for enemies, since `SetupEnemy` builds the enemy weapon from the card. I think that is wrong. If the enemy's weapon composes from parts loaded through the same asset path, the patch is redundant. If it doesn't, the test should fail and show it, not hide it. I probably still need to confirm that enemy weapons get a tip from the registered parts or from their own setup. If the shot tests break without the barrel, that is where to look. The `RunUntil` wait for weapon 1103 in the database stays, because the enemy data and other lookups may still rely on it.

The comments have to match. The `Level` summary should mention the weapon's parts and stop saying the player is forced to the automatic weapon. The `Spawned` comment should say "its weapon", not "a weapon with its barrel". The line about a pistol shot (20) beating the player's armour (10) stays as it is. Other test classes change the same way: `PlayerTests`, `PlayerStateTests`, which keeps a forced rifle only for the sniper case, and `LevelAssetTests`.

The existing tests should pin down that the player still enters cover and fires, with shots leaving from the tip that the composed parts provide. They should also check that enemy fire still lands. Any assertion that assumed the 1103 automatic, such as fire rate or clip size, needs a look, because the profile's weapon may differ. Those expectations should come from the profile's weapon, not from the old forced ID.